When a workbook's shared strings carry phonetic (furigana) annotations, as Japanese Excel files often do, the custom breakdown import reads cell text with the reading hints glued onto it. Sheet values and labels should come through as only the visible text, so that lookups and matching keep working.

The shared strings table is built by taking each si element and concatenating every descendant t element. That catches the normal text runs, but Excel also stores phonetic readings as rPh elements inside si, and each of those carries its own t child. Those readings end up appended to the displayed string, so a cell that shows "東京" can come out as "東京トウキョウ". Any label matching against such strings fails.

The smallest fix is to keep the descendant walk and skip any t whose direct parent is an rPh element in the Main namespace. Direct t children and t inside r rich-text runs stay included. I prefer this to listing only the direct t and r/t children, because it keeps today's behavior for every shape except phonetic runs. Plain strings without rPh must come out unchanged. A test should load a sharedStrings part with an si holding a base t plus an rPh containing a t, and check that only the base text is returned. It should also cover a rich-text si with several r runs to make sure all of them are still joined.